The drag scripts for mirror parts, interior tools and dent-repair tools each keep an integer field called `a`. It tracks whether the last drag position has been captured. The name says nothing, so the drag logic is hard to follow. The field should get a descriptive name, and behaviour should stay exactly the same.

In MirrorDrag's drag handler, the field `a` acts as a two-state flag. When it is 0, the handler copies transform.position into cPos and sets `a` to 1. If cPos later differs from the current position, `a` goes back to 0, so the next frame captures a fresh position. The same pattern appears in InteriorDrag and DentRepairDrag, each with its own `a`. Nobody reading the code can tell from the name that it records whether a position has been captured. I'll rename it to posState in all three classes so they stay consistent.

I'm keeping it an int with the values 0 and 1 rather than turning it into a bool. That keeps the change a pure rename with no chance of altering the comparisons. The field is private, so other scripts probably don't refer to it, but that still needs a search to confirm. There is no new behaviour for a test to pin down. Dragging should snap and capture positions exactly as it does now.